The calendar window shows the month, but nothing on it responds. Clicking the save button for a note, closing the note panel, clicking a day cell to start a note, double-clicking a note in the list, picking a date in the month calendar, and moving the vertical scroll bar beside the grid all do nothing. The code for each of these actions exists, but it never runs. The calendar should react to each of these controls as intended, so people can add, edit and browse notes. Tests should be able to drive these actions and check the results.

In the calendar form's code, there are subs named like event handlers: Button6_Click, Button7_Click, DataGridView2_CellMouseClick, Button8_Click, ListBox1_DoubleClick, MonthCalendar1_DateSelected, MonthCalendar1_Validated, VScrollBar2_Scroll and VScrollBar2_ValueChanged. Their bodies do the real work. Button6_Click saves, updates or deletes a note depending on strOp. Button7_Click sends Panel1 to the back. The cell click writes the row and column into txtrow and txtcolumn and brings Panel1 forward. The list double-click sets strOp to "editlist" and loads the selected item into RichTextBox1. VScrollBar2_Scroll moves DataGridView2 to (-1, 3 minus the scroll value). None of these subs has a Handles clause, though. In VB a matching name alone does not connect a sub to an event, so these subs are dead unless something calls AddHandler. That is why the window does not respond.

The cause is the missing event wiring. There are two obvious fixes. One is to add Handles clauses to the subs. The other is to call AddHandler in the constructor or in Load. I am going with Handles clauses. They keep the wiring next to each method, which is the usual style for designer-created forms and matches what the load handler for this form uses (Handles MyBase.Load). Handles only works if the controls are declared WithEvents. The designer file normally does that, but I still need to check Button6, Button7, Button8, DataGridView2, ListBox1, MonthCalendar1 and VScrollBar2 there. I also need to search the project for any existing AddHandler on these events. If one exists, adding Handles would make the handler run twice, which would be a real problem for Button6 because it writes to the database.

I am leaving DataGridView2_CellContentClick unwired. It is empty, so connecting it would change nothing.

One detail needs a closer look. VScrollBar2 will now fire both Scroll and ValueChanged on a drag, and both handlers move DataGridView2. The Scroll handler sets an absolute position from the scroll value. The ValueChanged handler reads the grid's current location and computes from that, so I need to read its full body to make sure the two together do not move the grid twice as far. MonthCalendar1_Validated only updates Label32 from SelectionEnd.Month, which is harmless even if it fires often. Wiring DateSelected means picking a date runs that handler's month logic for real for the first time, so any errors in it will now show up.

Button6_Click in "editmonth" mode resolves the database against the current working directory, not the executable's folder. So tests and real use have to run with the database in the working directory. The test helpers already place a fresh welvibex.mdb there, so that works out. Nothing else in this file has to change for the wiring itself.

Tests should pin down that each control now triggers its handler. Calling Button7's PerformClick should leave Panel1 behind the other controls. Setting txtrow and txtcolumn, typing into RichTextBox1 and clicking Button6 should add a note row to daytab for the right day. Changing VScrollBar2's value should place DataGridView2 where the handlers say, which also checks the Scroll and ValueChanged question above. Double-clicking a selected list item should put its text in RichTextBox1 and set the edit mode. Each action should run exactly once per event, which would catch any duplicate wiring.